On Android, exporting a briefcase gets no file content. A plain Download request writes its reply only to a temp file and leaves ResponseBody empty, while the Android export writes ResponseBody. The exported briefcase should hold the downloaded bytes.

Today the response reader treats a Download request the same way as the BackgroundToFile and ForegroundToFile flags. It calls SaveToTempFile and returns at once. Only the DownloadResponseBody path fills ResponseBody. So after a plain Download, callers that read ResponseBody get nothing. The Android briefcase export is such a caller, and it probably writes an empty file. I also want the export to stop relying on the file path, so I'll fill ResponseBody as well, not point the export at DownloadTempFilePath. Once the temp file is written, I read it back with File.ReadAllBytes.

I limit this to an exact RequestType.Download. Flag-based to-file requests may be large background transfers, and loading them into memory could be costly. The summary comment needs updating too. The server test double for GetExportAction should take only the byte array and drop its fallback to the path. That way the test proves the bytes arrive through ResponseBody, and the stored "receipt" entry should match the exported briefcase.